Several comments in the DataGrid control source cite internal issue-tracker keys (INTWF-15832, INTWF-13013, MWF-4752, INTWF-11954). These keys mean nothing to anyone outside the tracker. They clutter the explanations and make the code harder to share or read on its own. The comments should keep their explanation of why the code behaves as it does, such as the mouse-move suppression while selection is locked, the NewItem drag-selection workaround and the current-cell synchronisation, but drop the tracker references. Code behaviour must not change.

The control carries several comments that begin with a tracker reference. One is in OnMouseMove, where base.OnMouseMove is skipped when IsSelectionLocked is true. Another sits before the block that handles ItemsSourceAsListCollectionView.IsAddingNew during drag selection. A third explains why SynchronizeCurrentCell is called after ForceSelectionItem. The fourth is a bare "Ref INTWF-11954" line above HandleSelectionForRowHeaderAndDetailsInput. For a reader without tracker access these prefixes add nothing, and they tie the source to an internal system.

Where a comment has real explanation after the reference, I keep the text and strip only the key, any word before it and its colon. That keeps the French reasoning about the WPF DataGrid NewItem behaviour change and the desynchronised focused border intact. The last comment holds nothing but the reference, so I delete the whole line rather than leave an empty comment. I am not rewriting or translating the comments. Doing so would widen the change for no gain and could lose nuance.

Only comments change. No statements, conditions or calls move, so behaviour stays the same and no new test is needed beyond the project still building. Other files probably carry similar references. It is worth a project-wide search for the INTWF- and MWF- prefixes so that none are left behind, including variants such as the "INTWF-13013s" spelling found here.